Writing a CxF3 palette fails when a sample's measurement condition has no device illumination. The writer looks up polarization for every condition, and that lookup throws for anything other than D, NonFL or AnalysisUV, so the whole export aborts. Such samples should instead be written without a Device element, and they should read back with the General condition.

Right now the writer computes `isPolarization` through `GetCxFDevicePolarization`, and `devicefilterType` through `GetCxFDeviceFilter`, before it checks `illuminationType`. The existing comment says the polarization lookup throws for any condition other than D, NonFL or AnalysisUV. So a condition that `GetCxFDeviceIllumination` maps to NONE, such as UV, still reaches that throw, even though the Device block is skipped for it anyway. The fix is to move both lookups inside the `illuminationType != NONE` branch, the only place their results are used. I am not making the polarization lookup tolerant of unknown conditions. That would hide genuine mapping errors for conditions that do get a Device element. I also update the comment to match.

On read, a spec with no Device element probably comes back as General. `IsValidMeasurementCondition` rejects General today, so it has to accept it alongside UV, Pol and UVFilter. The writer test should add a sample with condition UV, confirm the file loads, and check that the sample reads back with `XrdiCalSpace` and General.